SubjectAreaRun returns before its subject-area items have actually finished running, so callers that await it move on while work is still in flight and exceptions from items go unobserved. It should complete only once every item has finished.

Right now SubjectAreaRun hands Parallel.ForEach an async lambda. ForEach treats that as an async void delegate, so each body returns at its first await. The loop therefore ends as soon as every item has been started, not when they finish. Because of that the method, though marked async, completes immediately. Any exception thrown inside RunSubjectAreaItemAsync escapes to the synchronization context instead of reaching the caller. The doc comment also only promises that items are started, so I'm updating it to say the method ends when all items have finished.

The smallest fix is to make the body synchronous and block on RunSubjectAreaItemAsync with GetAwaiter().GetResult(). ForEach then waits for each item, and failures surface from the loop. ForEach wraps them in AggregateException, so callers probably need a look. A Task.WhenAll over the items would avoid blocking pool threads. But it would lose the per-item cancellation check and loopstate.Break that the loop has today, so I'm keeping ForEach.

One caveat: if RunSubjectAreaItemAsync captures a UI context, blocking could deadlock. That needs checking. The method still contains no await, so it runs synchronously and the compiler will warn about it. A test should assert that every item has completed once the returned task finishes, and that an item's exception reaches the caller.